The BookingTableToUse enum carries many alias names (AmountTaxRateKey, LineItemsTaxRateKey, WithCostObject, Positions, ERP, Undefinded and others) that map onto the same few values. This makes it unclear which table a condition really picks. All conditions should refer to the canonical members only, so the aliases can go.

Today the tax-key conditions in this file set DocumentContainer.BookingTableToUse to AmountTaxRateKey when every booking row has a tax key, and to LineItemsTaxRateKey when the line items carry keys and pass the sum check. These are aliases declared inside the enum as Amounts and LineItems. The enum also has aliases like WithCostObject, FromBreakdown, Positions, FromEndValues and ERP spread across the other conditions. Because they have different names, a reader can't tell from a condition that several of them choose the same table. I'm removing the alias block and Undefinded from the enum, so every use has to move to its canonical member. Otherwise the build fails.

Here that means Amounts and LineItems. The values stored don't change, so behaviour stays the same. The assignment still happens only after all rows pass, so a failed check leaves the earlier choice in place. Other conditions get the same swap. I still need to check the recognition code (030 and 053) for uses of ERP and Undefinded and move them to ERPGrouped and Undefined. Tests should confirm that each condition sets Amounts or LineItems on success and leaves the prior value on failure.